A treasure chest's item goes into the level inventory through its own copy of the logic that a collected board item uses: adding to the player's ObstacleItems, raising the collected event and showing the fly-up animation. When the two copies drift, a chest's item behaves differently from a board item's. Both should go in one way, so they stay consistent.

Today the chest strategy picks a random item from its list and then does three things itself. It adds the item to player.ObstacleItems. It raises OnObstacleItemCollectedEvent with the item name and screen x/y. It raises OnItemCollectedShowAnimaion with moveup true and count 1. BoardItemsStrategy repeats the ObstacleItems add and the collected event, and probably the animation too. The cause is simply that this logic lives in two places.

I am moving that tail into a public static method on BoardItemsStrategy that takes the item and the screen position, and calling it from both places. A static method suits this because the work only touches the GameManager singleton, not the board. The board path still removes the item from ObstacleItemsRemained and keeps its special handling of non-"OB_" items first, but the ObstacleItems add moves into the shared method. It must now compute the item name itself. The chest's empty-list early return stays. A test should check that opening a chest adds exactly one item to ObstacleItems and fires the collected event once.